The delete-log screen's filter box cannot look up an employee by typing part of a code or name. It should find a matching employee, and it should reject any other kind of base-info lookup with a clear "无此基本信息类型！" error instead of doing something undefined.

The delete-log filter needs a server call, CarpaServer.Common.DeleteLogFilterService/Search, which takes a kind, a code-or-name fragment and a third, currently empty argument. For "employee" it should return the first matching row. The lookup itself goes through a shared helper, QueryBaseInfo, which calls the Web_QueryBaseInfo procedure with @type, @usercodeOrfullname and @OperatorID. It returns null when nothing matches. That procedure's type codes are 1 employee, 2 customer, 3 supplier, 4 stock and 14 goods. The filter service should map only "employee" to "1", so reusing the helper is better than writing another query.

Any other kind, including "stock" even though the procedure knows it, has to fail with "无此基本信息类型！". Through the host that failure appears as an InternalServerError. The test should pin several things. It should check that the returned typeid comes from the recorded table. It should check that exactly one command is recorded, with @type "1" and the fragment passed through unchanged. It should also check the error status and message for the unsupported kind.